Three input and dialogue problems need fixing. When the health-loss ending fires while a conversation is still open, the talk stays on screen and keeps its talking state after the end scene loads. While the in-game menu is open, clicks still reach objects in the world behind it, so something can be picked up through the menu. And once the player stands on a clickable object, such as the human-rights page, the player's own body catches the click, so the object can't be used. Conversations should end with their level, an open menu should block the world, and the player's body should never take clicks.

Right now MouseController.LateUpdate skips world input only when GUIController.get.waitingForUser is set. That seems to cover notifications but not the in-game menu, so a click on Goggles while the menu is open gets through. I want a broader question to ask: is any modal block open? I'll add a modalOpen property to GUIController that scans blocks for one that is modal and not closing. That covers notifications, modal windows and the menu, as long as the menu is shown as modal, which I still need to check. Ignoring closing blocks stops a fading notification from swallowing the next click. Escape has to keep closing the menu, so that key handling can't sit behind the same gate.

The raycast in LateUpdate has no layer mask, so it returns whatever collider comes first. When the player walks onto the page, that is probably the player's own collider. I'll pass a mask that leaves out layer 10, the player's body, and layer 2, Unity's Ignore Raycast layer, which the default mask of this raycast already leaves out. Moving the player's collider or turning it off would be messier, since other systems probably rely on it.

For the ending, TreeConversationAgent keeps currentBlock open until DoStopConversation runs. When the level unloads and the agent is destroyed, nothing closes the block. I'll override OnDestroy: call the base, and if a block is still open, clear isTalking, close the block through GUIController and stop the voice channel. I set isTalking directly here instead of going through the normal stop path, because the object is already being torn down.

In the tests, the health scenario should leave the last Sailor_Sick talk open under the notification. Both the notification text and "I will leave you alone." should be on screen. After "To the end" loads EndScene and one more frame passes, the talk text should be gone and ConversationAgent.isAnyTalking should be false. The notification test becomes a menu test: a click on Goggles behind the open menu must leave it in place, Escape must still close the menu, and after that the click must take the goggles. A new test walks the player onto Humanrights in Fort_Ext with the goggles off. It then puts the goggles back on, clicks the page again, and checks that Inventory_Humanrights gets set.